The raster class in ESRI.ArcGIS.DataSourcesRaster implements IDataset only in part: it supplies Name and FullName, but callers who reach it through IDataset cannot read the dataset's Workspace or its Category. The class should expose the full IDataset surface, so that code treating rasters as generic datasets works.

This class in ESRI.ArcGIS.DataSourcesRaster declares the IDataset members "as the interface declares them", yet only Name and FullName are present. Both are explicit-interface extern getters marked InternalCall, and Name also carries a BStr return marshal attribute. IDataset.Workspace and IDataset.Category are missing, so the class falls short of the interface it claims. The same gap exists in several sibling classes across the Geodatabase and raster namespaces, and they are being filled in alongside this one.

I'll match the existing style and add both as explicit-interface extern getters rather than public virtual properties. Some sibling classes expose these publicly, but here the other IDataset members are explicit, so staying explicit keeps the class consistent. The new getters carry only MethodImpl(InternalCall). IWorkspace is written unqualified, so I should probably confirm that it resolves to ESRI.ArcGIS.Geodatabase.IWorkspace in this file. A check should confirm that the type compiles as a full IDataset implementation and that casting to IDataset exposes Workspace and Category.